UI draw depths are hard-coded as bare numbers all over the client: player profile panels and views, login, the bonus letters display, play UI, puzzle share, Pat Says bubbles, the tutorial mask, the activity indicator, the action prompt. To understand or change the layering you have to hunt through scattered literals and the comments that explain them, and values that must agree (for example the player header's normal depth, set in more than one place) can drift apart. I want every layer's depth to live in one central, named place. Behaviour and on-screen stacking should stay exactly as they are now.

In the player profile controller, ViewDidLoad creates the controller panel with AddViewControllerPanel(740) and sets PlayerViewController.BaseDepth to 41. Opening the avatar selection raises it to 100 for the transition, and FinalizeAvatarSelection puts it back to 41. The 41 appears twice in this file, and another profile controller also sets its PlayerViewController to 41. The profile view's Init uses 40, and the user stats view uses 40 with a panel depth of 741. These values only work as a set, yet nothing ties them together except comments, and the comments here already contradict themselves: one says the header is raised "at depth 41" when the code sets 100.

I'm moving these into a constants class, UISettings.BaseDepths, grouped by area. PlayerProfileDepths covers panel, view, player view, the while-animating value and user stats. ShowDepths covers bonus letters, play UI and action prompt. There are also puzzle share depths and top-level ones for login, Pat Says, the tutorial mask and the activity indicator. Every call site then refers to the name instead of the literal. One alternative is a per-class private const, but that leaves shared values like the player view depth duplicated across controllers and keeps the overall layering hard to see in one place. An enum doesn't fit, because these are ints handed straight to BaseDepth and AddViewControllerPanel. Each file needs a using for the Constants namespace.

The key risk is mis-copying a number. Each constant has to equal the literal it replaces: 740, 41, 100, 40, 741, 2000, 5005, 7000, 9000, 10, 70, 103. That includes the bonus letters at 100, which has nothing to do with the avatar 100. I'll keep those two as separate constants even though they share a value. A simple test that asserts each constant against these numbers, and keeps the player profile panel below the user stats panel, pins the behaviour down. The stale "41" comment in the avatar transition should probably be corrected too.